The data analysis commands and helpers in this namespace have trouble resolving BatchAnalysisContext, and in places Batch and CommandType too, because several imported namespaces seem to offer types with those short names. The build should resolve each of these names to the intended type without ambiguity, and batch lookup and event wiring should behave exactly as they do now.

In this file, the Batch property getter and the compound helper use BatchAnalysisContext.GetActiveBatch(). The event connect routine and the target-rows branch read BatchAnalysisContext.CurrentBatch. All four use the bare short name. The intended type is the one under Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Analysis, but the name probably also resolves through another imported namespace. That makes it ambiguous or points it at the wrong class. The sibling command files have the same problem. There I am adding a using alias for BatchAnalysisContext, pruning usings that pull in competing names, and qualifying Batch as Analysis.Batch or Schema.Batch depending on whether the instance or the schema constants are meant. One save-as command also declares its result as BatchAnalysisContext when GetActiveBatch returns a Batch, so that type needs correcting.

Here I am writing the full namespace at each of the four call sites instead. The edit stays local, and I do not have to reason about which of this file's imports might collide with an alias. The existing comments point out that the connect routine uses CurrentBatch while the Batch property uses GetActiveBatch. The compound helper also assumes a non-null batch. I am keeping both as they are, because this is name resolution only, not a behaviour change. A check should confirm that the project builds without ambiguity errors. Event attach and detach and compound lookup should still reach the same batch objects as before.